Notification e-mails and SMS are never sent. The recipient lookup is awaited, but callers keep their local address strings empty, so every `!= ""` check fails. The looked-up addresses need to reach the callers so notifications actually go out again.

Each notification method sets up empty address strings and passes them to `Utils.GetEmailSmsAddress` along with the table name and entry id. It then sends only if the e-mail or SMS string is non-empty. C# strings are immutable and the call cannot use out or ref parameters because it is async. Any value the helper finds therefore never reaches the caller. The locals stay "", and every send is skipped silently. The helper probably returns the pair as a tuple now, or needs to, so I'll check its signature.

The fix is to deconstruct the awaited result back into the same locals, for example `(_Emailaddress, _Smsaddress) = await ...`, in both methods here. I'm keeping the extra arguments so the call shape doesn't change. The same pattern appears in the other notification classes, including ones that name the pair `Body`/`MobileNo`, and they all need the same treatment. A test should check that a registered table and entry yields a non-empty address and triggers a send, and that an unregistered one sends nothing.